In FishingGoal, the methods ToWater, Approach and LeavePool each unwrap a nullable spot field with a clumsy pattern: a separate local is declared, a type test binds a second variable, and then the value is copied across. This makes simple guard logic hard to read. The methods should read more plainly and keep exactly the same behaviour.

Right now each of these three methods declares `FishingPools.Spot p`, tests `water` or `pool` with `is FishingPools.Spot spot`, copies `spot` into `p`, and bails out otherwise. In ToWater the bail-out sets the state to State.Cast and returns. In Approach and LeavePool it just returns. The double variable adds nothing. C# negated patterns let me write `if (x is not FishingPools.Spot p) ...` and still have `p` definitely assigned after the guard, because every failing branch returns. That collapses each guard into one line, or one block for ToWater, with the same control flow.

I prefer this over dropping the pattern for a null check plus a cast or `.Value`, which would scatter access to the field later in the method. The pattern binds `p` once, and the rest of the body already uses `p`. The only thing that matters is that every not-matching branch exits, so `p` stays definitely assigned. Inside ToWater, SetState must stay ahead of the return. Nothing outside these methods changes. Existing behaviour tests for casting, approach and pool leaving should keep passing as they are.